On frmAddFIns, the "today" button (butAzi) and the reset button (Button6) set the date picker by assigning Today as text. The date then goes through a culture-dependent string round-trip, which can misparse or fail under some regional settings. Setting today's date should not depend on locale.

Right now both handlers assign Today to DateTimePicker1.Text. That property is a String, so VB implicitly converts the Date to a string using the current culture. The control then has to parse that string back into a date. Depending on the regional date format, that round-trip can swap day and month or throw. It also relies on a late conversion that Option Strict would reject. The comment on butAzi says the goal is "today without a time part." Writing the DateTime straight into the Value property does exactly that, with no string step in between.

I'm not just wrapping the value in CStr. Some sibling forms already do that, and it still goes through the text path. The same pattern occurs in several other forms, including frmModRCTF, frmModProp, frmAddFLUP and frmModFLUP, so they should all get the same fix. A good test sets a non-default culture, for example one with dd/MM order, clicks each button, and asserts that Value.Date equals Today.